In the connection manager form, switching to the Headquarters tab (and probably the other tabs) never marks that section as loaded. So the connection check skips sections the user actually visited and edited. Visiting a tab should make its settings count when the connection information is validated.

The handler that sets _HeadquartersTabLoaded and the other loaded flags is wired to tcMain.TabIndexChanged. That event fires when the control's own TabIndex property (its place in the keyboard focus order) changes, not when the user selects a page. In practice the flags never become True, and ValidateConnectionInformation skips every section whose flag stays False. The fix is to handle tcMain.SelectedIndexChanged instead. I'm keeping the body unchanged, since it already reads SelectedTab and compares it with tabHeadquarters and the other pages. I'm also renaming the method to match the event, and updating the comment in ValidateConnectionInformation that names it.

One edge case needs a look. SelectedIndexChanged does not fire for the page that is already selected when the form opens, so the initially shown tab may still need its flag set elsewhere. A test should select the headquarters tab, enter invalid data, and check that validation then fails. Leaving that tab unvisited should still skip it.